Storing an FTP password and reading it back does not work. What gets saved cannot be turned back into the original password, and the method that hands out FTP credentials returns the stored value instead of the real password, so callers cannot log in to FTP. The password, its key and its IV should survive the trip through the database's text columns unchanged, and reading the credentials should give back the plain password. Separately, testing the connection should report false when the server cannot be reached, instead of letting an exception escape to the caller.

Today `encryptStringWithRijndael` turns the cipher bytes into text with `Encoding.UTF8.GetString`, and `decryptStringWithRijndael` turns them back with `Encoding.UTF8.GetBytes`. `setFtpPass` does the same with the generated key and IV before writing them into `ftp_pass`, `ftp_key` and `ftp_salt`. Cipher text, keys and IVs are arbitrary bytes, and most such sequences are not valid UTF-8. The decoder replaces the invalid parts, so the bytes that come back differ from the ones that went in. Decryption then fails or returns garbage, and the stored key and IV are damaged in the same way. On the read side, the credential method copies `ftp_pass` straight into `credentials[1]` and never decrypts it.

The fix is to use a text encoding that keeps every byte, and Base64 is the obvious choice. `Convert.ToBase64String` and `Convert.FromBase64String` are built in, the output is plain ASCII, and `escapeSql` still works on it. I use the same encoding for the cipher text, the key and the IV so that all three can be read back the same way. Hex would also work, but it adds nothing here. With that in place, the credential method can decode `ftp_key` and `ftp_salt` and pass them, together with `ftp_pass`, to `decryptStringWithRijndael`. While I'm in `setFtpPass`, I'll wrap the `Rijndael` instance in a `using` block, since it is disposable and was never released.

`testConnection` calls `responseTo`, which probably waits on an async request and so raises `AggregateException` when the server cannot be reached. A method that returns a bool should answer false in that case rather than throw. I'll catch only that exception type so that other faults still surface.

There are edge cases. Rows written in the old format are not valid Base64, or will not decrypt correctly, so reading them will now throw instead of returning a wrong password. Those passwords probably have to be set again. The null check before decrypting looks only at `ftp_user` and `ftp_pass`. A row with a password but a null `ftp_key` or `ftp_salt` would fail inside `FromBase64String`, which needs a look. Callers of the credential method probably treated the value as plain text already, so they should now work unchanged. Anything else that reads `ftp_pass` directly needs checking.

Tests should cover a round trip through the encrypt and decrypt helpers with a fresh key and IV. They should include passwords with non-ASCII characters and passwords whose cipher bytes are invalid UTF-8. An end-to-end test should call `setFtpPass` for a user, read the credentials back, and expect the original password. Finally, `testConnection` should return false rather than throw when the endpoint is unreachable.